The client tests write into the real user's local application data folder (obnovik.ini, proclist.xml) and into the current user's registry (the remembered account, the autostart entry), and they leave those changes behind. Each test class prepares the folder in its own way and tidies up only partly, by hand. So a test run can change a developer's saved settings, and later tests can depend on what earlier ones left. I want every test to start from the user's real state and put it back exactly as it was afterwards, whether the test passes or fails.

Right now the client-parts test class only makes sure the LocalApplicationData folder exists, in its constructor, and keeps that path in a field. The ClientSettings test remembers an account and then clears it. That writes the username and password to wherever ClientSettings keeps them, and it leaves autoreconnect=false in obnovik.ini, which the test checks. Nothing restores the earlier values. The other test classes do the same thing with their own copies of the path and ad-hoc cleanup: one resets autoconnect by hand, one calls ClientSettings.Clear and deletes proclist.xml. Only the proclist link setup lives in the connection tests. Test parallelization is disabled, so leftovers carry over from one test to the next.

I'll put this in one small disposable helper, UserState, that every class holding such state owns. It lays out the folder and the proclist.xml link. It snapshots obnovik.ini, proclist.xml, and the Software\ObnoVik and Run registry keys, and it restores them on Dispose. It also exposes the folder as a shared AppData field, so the path is defined in one place. This class then implements IDisposable, holds a UserState, and reads the ini through UserState.AppData. Restoring has to handle things that didn't exist beforehand: a file that was missing gets deleted, and a key that was missing gets removed entirely rather than left empty. The link is created with -sf so that a second instance doesn't fail.

The IniFile round-trip test only uses a temp file and touches no user state. I'm taking it out of this class, and I still need to check whether IniFile reading and writing is covered elsewhere. The remaining assertion should keep pinning that clearing the remembered account empties the username and password and writes autoreconnect=false into obnovik.ini in the shared folder.